The print-page handlers each place the sheet title and page tag using two local spacing values, 18 and 40. Every handler gives them a different meaningless name, such as num/num2, k/k2, Ht/HP, HA/HB or X_W1/X_W2. That makes the layout arithmetic hard to read and hard to compare across pages. The two values should carry the same descriptive names everywhere, and the printed output should not change at all.

In this handler, num is 18 and num2 is 40. num2 sets the x of the "杢基礎3.0" banner. num sets the header row at 2 × num = 36, and the "5-2" page tag sits at 17 × num2 = 680. The comment above those calls already works out the positions, 2×18 = 36 and 17×40 = 680, but the names don't say what the values are. Sibling handlers do the same thing under other names. I'll rename them to rowHeight and columnWidth and use the same two names in every handler, so a reader sees at once that 2 × rowHeight is the title row and 17 × columnWidth is the page-tag column. I'm not pulling them into shared constants. Each handler declares its own locals, and keeping the change to a pure rename keeps the risk near zero. num3 and num4 play other roles, so they stay as they are.

The only edge case is a handler that aliases one of these values. In the 8-1 page, chip is just a copy of X_W1 and sits inside X_W2 * (chip - 1). Dropping chip means that expression and its comment have to be rewritten with the new names, and the result must still be 680. Comments that still name the old variables, such as the Ht/HP note, also need a look. A test or print-preview comparison should confirm that every title and page tag still lands at y 36 and x 680.